When a friend list refresh replaces one entry with another, or removes some friends while adding others so the total stays the same or shrinks, the newly added friends are never reported. The code that detects new friends should report every entry in the fresh list whose AccountUuid is missing from the old list, whatever the two lists' sizes. Otherwise new-friend notifications are silently dropped.

Right now FindNew only does any work when friends.Count is greater than oldFriends.Count. Its doc comment even spells out the consequence: old [a,b] and new [a,c] report nothing. The count guard is a shortcut that assumes friend lists only ever grow. That is wrong as soon as a removal and an addition land in the same refresh. The UUID comparison inside the guard is already correct. So the fix is to drop the guard and always build the list of old AccountUuids, then collect every friend whose UUID is absent from it. I am not keeping a length check in some other form, because no size relationship tells you whether a new entry exists.

The same-length and shorter-list cases become reportable. An empty old list reports everything, and identical lists still report nothing. The doc comment has to describe the new behaviour. A test should pin down old [a,b] with new [a,c] reporting c, old [a] with new [a,c] still reporting c, and old [a,b] with new [c] reporting c. Callers that relied on nothing being reported for equal-size lists probably deserve a look.